Production still looks items up by their display name in a few places. Recipes, work orders and production movements now hold the item's code, for example "ST-010", in place of its name. So the capacity plan cannot find a job's product, and a valid production movement is rejected as having no item. Lookups in production should match by item code. Material requirement rows should also report the total required quantity (normal plus waste), so pages and tests can read it directly.

In the capacity plan, each job's recipe product is resolved with Items.Single(i => i.Name == recipe.Product). The new tests create a recipe whose product is "ST-010" while the card's name is "Masa (örnek)", and the lines likewise reference "ST-001" and "ST-003". A name match therefore finds no item, and Single throws. PrepareProductionEntry has the same fault. It checks Items.Any(i => i.Name == e.Item), so a movement carrying an item code fails validation with the "Üretim hareketi…" message. In both places the fix is to match on Id. The capacity view should still display product.Name, because that is the human label. Only the key used for the lookup changes.

The material requirement projection fills in Normal, Waste, Value and Shortage, but it has no explicit total. The test asserts cable.Required == 10 for five tables at two cables each. I'll set Required to normal + waste, the same sum that Value and Shortage already use. That keeps all three consistent and saves callers from adding it up again. This probably means adding a Required property to the requirement type if it isn't there yet. That needs checking.

Sibling code is moving the same way. Supplier checks compare Party Ids, and multi-level rows now carry Name and Unit looked up by Id. So I'll grep the rest of the production code for lingering i.Name == comparisons against recipe or entry item fields. Tests should pin down several things. Planning a job for a coded product should not throw. MaterialPlan should report Required, Normal and Shortage, including the waste on the paper line. A production entry keyed by item code should pass preparation.